The text snapshot that the host gives of the running game leaves out much of what a player actually sees. It never says where the camera is or which way it faces. It gives no position for panels. It doesn't say which sound a button last played, whether a piece is being carried for placement, or what material a block has. It says nothing of rulers and how many of their segments are lit, or of the tutorial's block. Commands also can't name a scene object as an argument. A driver or test working only from the text therefore can't check these visible states, and it can't aim actions at specific objects.

Today `Show` writes out the scene, the mission and the wave, then active texts, panel names, and buttons with their sprite and a locked flag. After that come root pieces that carry `Health`, with position, heading, health and a defending flag, and then money, music and saved settings. The argument parser turns a string into an int, a float or a bool, or else leaves it as a string. So a command can never receive a `GameObject`, even though the caller only knows objects by the names that `Show` prints.

The parser is the simplest place to start. When a value isn't a number or a bool, I try `GameObject.Find(value)` and fall back to the string if nothing is found. The cast to object is needed so that `??` can mix a `GameObject` with a string. One risk is that a plain text argument which happens to match an object's name now arrives as the object. Any command that expects a string probably needs a look to see whether it still copes. The lookup only runs after the numeric and bool tries fail, so number arguments are unaffected.

Several of the new facts sit in fields that aren't public, such as `unitBeingPlaced` and `unitClone` on `Buttons` and `clone` on `TutorialManager`. Rather than widen the game scripts' API just for the host, I read them through reflection with public, non-public and instance binding flags. The existing stance lookup already reads `defenceStance` through reflection, so this is in keeping with it. A missing field yields null, and since I test with `is true` and `as GameObject`, a renamed field quietly drops that detail instead of throwing. Position formatting is now repeated for the camera, pieces, rulers and blocks, so I pull it into one small helper. Panels are screen-space, so for them I print only x and y.

I need the `Buttons` lookup before the piece loop, so that each piece can be marked "carried" when it is the clone being placed. The money line further down reuses that same variable, which means the later declaration goes away. A button's last played sound comes from `lastOneShot` on its `AudioSource`. That member isn't standard Unity, so I need to check that something in the project supplies it. Block material uses the `Renderer`'s `material`, which makes an instance copy with an "(Instance)" suffix; the output will show that name. For rulers, I count the segments whose renderer's material is the same object as their `Highliter.highlightMat`. This only works if the highlighter assigns that exact material rather than a copy, and that needs confirming. A ruler segment without a `Renderer` or a `Highliter` would throw here.

The camera line is written only when `Camera.main` exists, so scenes without a tagged main camera are left alone. The tutorial block is printed only when the clone field holds an object that is in the active set, which avoids a line for a destroyed or hidden clone.

Tests should check the following. A name argument resolves to its object, and an unknown name stays a string. The camera line appears with position and heading. Panels carry coordinates. A button that played a clip shows ", played" and the clip name. A piece being placed is marked carried. Blocks list their material. A ruler reports its lit count out of its total. The tutorial block appears only while its clone is active.